Three problems in splitting and writing WAV tracks. With the "split tail silent track" option on, trailing silence should become its own silent final track, but it currently stays attached to the last sound track. "Delete old files" only recognises numbered track files such as 007.wav after a backslash, so old tracks are left behind when the output path uses forward slashes. When a track file already exists in the output folder, that track should be skipped and the write should carry on with the rest. Instead the whole write fails.

After `Chunk.ReadDataChunk` splits the data, nothing separates the trailing silence from the last track. The chunk now reports `SilentTrailerCount`, which is 0 when `SplitTailSilentTrack` is off or the file ends in sound. So right after reading, while the reader is still open, I'll pass the last track in `Tracks.List`, that count and the reader to `SplitSilentTrailer`. A count of 0 has to leave the tracks untouched. The list probably always holds at least one track starting at 0, but the empty case still needs a look. `Chunk` also marks a zero-length data chunk on the cutter instance, so the `DataChunkLengthIsZero` setter has to become internal instead of private.

The old-file regex is `\\[0-9]{1,3}\.wav$` and needs a literal backslash before the digits. `Directory.GetFiles` returns paths built from `outFolder`, and those can use `/`. I'll widen the separator to the character class `[\\/]` and keep the one-to-three-digit rule, so other WAV files still survive.

In the write loop, the `BinaryWriter` is opened with `FileMode.CreateNew` before the `try`. The comment says the catch skips an existing file, but the exception is actually thrown outside the try, so it aborts the write and leaves `srcReader` open. I'll declare `writer` as null and create it inside the try. Whatever cleanup follows must then handle a null writer, and I still need to check that.

Tests should cover several things. An edges file with the tail option on should end in a silent track that starts where the trailing silence begins. With the option off, the track count should not change. An output folder given with `/` should have its numbered files deleted while other WAV files are kept. A pre-existing track file should be skipped while the other tracks are still written.